The all-air (Tuttaria) wizard still refers to a generation-system value, GENERATORE, that no longer fits the consolidated set used by the other impianti wizards. The other wizards now use COMBUSTIONE for combustion generators and POMPADICALORE for heat pumps. This wizard should use the same values, so that its archive selection and its generator filtering behave like theirs and the project builds.

In ctrWizardImpianti_Tuttaria, the routine that works out fluid and system sets `tipo` to `Generatore.E_SISTEMA_GENERAZIONE.POMPADICALORE` when `soloPDC` is set and to `GENERATORE` otherwise. The archive-selection handler then switches on that value to configure `frmArchivio_Generatori_Seleziona`. The enum is being reduced across the wizards. CALDAIA, CASCATA, SINGOLO, STANDARD and GENERATORE all give way to COMBUSTIONE, POMPADICALORE and BIOMASSA, so `GENERATORE` has to go here as well. Leaving it would probably break compilation once the member is dropped. The POMPADICALORE branch already uses the surviving name, so only the combustion side needs renaming.

I change the `Case` label and the `sistemagenerazione` assignment together, and the default in the non-PDC branch to match. If I changed only one, the Select would silently miss and the selector would open unfiltered. The acqua/aria flags still come from `fluido`, and the air/heat-pump type logic below stays as it is. It still needs a look whether other places in this file, or the shared helpers such as riempiComboGeneratori2, filter by the old value. A test should check that a non-PDC configuration opens the archive filtered to combustion generators with the right fluid, and that soloPDC still picks heat pumps.